The TEF integration leaks resources on repeated use. Each time the library is loaded in no-screens mode, the callbacks are registered again and a fresh set of GCHandles is allocated, so they pile up over the life of the process. The library is also unloaded only on success. When the CPF request, the collected-data display or a fleet-card transaction fails, it stays loaded even when the configuration says not to keep it. Failures should leave the same clean state as successes, and repeated calls should not grow memory.

Today the loading routine re-registers every callback whenever getSemTelas() is true, even if the library was already loaded. Each registration looks up the Reg export, wraps the managed method in a delegate and holds it with a GCHandle so native code can keep the pointer. Nothing frees the handles from the previous round, so the count grows with every call. The handles must be released before new ones are taken. The class already has a Dispose that probably frees them. Calling it right before registering keeps the old handles from accumulating and costs only one extra line. I still need to check that Dispose does not also do something I don't want at that point, such as unloading the library I just loaded.

The second problem is asymmetric cleanup. In the CPF routine, DescarregaDLL() runs only after a successful decode. The early return on a nonzero ret and the catch block both return "" with the library still loaded. The collected-data display and another routine's catch have the same shape. So does the fleet-card transaction in the other file, which maps any exception to status 11. I will add the same guarded unload on each of those exits, tied to bManterDLLCarregada (TEFd.bManterDLLCarregada from the other file). A finally block would be tidier, but the success paths already unload explicitly, and a finally would risk unloading twice. Guarded calls at each exit keep the behaviour easy to read.

A test should pin down two things. After repeated loads, the number of live handles stays constant. After a forced failure or exception, the library is unloaded when bManterDLLCarregada is false and left loaded when it is true.